Several supervisor lookup methods in this class are cluttered with dead code. Each one builds a list of users named ULL that nothing ever reads; the real work uses the array fetched by supervisor. The open-tasks query also ends with an identity projection that does nothing. This noise makes the methods harder to read and review, and it invites someone to assume the unused list matters. I want these methods tidied so that only code that affects the result remains, with behaviour unchanged: the same rows are returned, in the same way, for every supervisor.

The supervisor methods all follow one shape. They create the result list Iol (or TTL), then a List<UserList> called ULL. They then fetch ULArray from MelvinixDataLib.Users.GetUserListBySuperVisor(SuperVisor), open a MelvinixDataContext and filter against ULArray. The methods are the invoice, quote, back-order, order, job card, SDAndJC and task variants. Nothing I can see in them assigns to ULL after construction or reads from it. It is a leftover that allocates an empty list and goes straight out of scope. The comment in the first method even explains the empty-supervisor case only in terms of ULS and Any, not ULL.

The open-tasks query filters DB.ToDoTables on Closed == false and CompleteFlag == false. It then calls .Select(T => T) before .ToList(). That projection maps each row to itself. It changes neither the element type nor the SQL in any way that matters, so dropping it leaves the same List<ToDoTable>.

I am choosing plain deletion over anything larger. These methods could be folded into one generic helper, since they differ only by table and by the user field they match. That refactor carries risk, though, and goes beyond the goal of removing code that has no effect. I am also keeping the comment about the supervisor fetch happening before the context opens, because it still describes what the code does. Before deleting each ULL, I will confirm it is not used further down in a part of the method I am not touching. For example, it must not be passed by reference or used in a query that reads it. It appears to be truly unused in every method, but I should check each body fully.

For edge cases, a supervisor with no subordinates still yields an empty ULArray and an empty result, because that path never involved ULL. Removing the identity Select cannot change ordering or nullability. Nothing else in the file should need to change, and since these are local variables, no callers are affected.

A test should pin down that each method returns the same rows as before. It needs a supervisor with several users, a supervisor with none, and a user who belongs to a different supervisor. For the task query, it should check that only rows with both Closed and CompleteFlag false come back. Rows with either flag true must be excluded.